The main window view model still has a few readability leftovers. A comment in the firmware-sync handling carries a stale issue-number prefix. Two locals have one-letter names, `v` and `o`: one in the info bar content setup and one in the navigation visibility fallback. They should read clearly to the next maintainer, and runtime behaviour must not change.

In the info bar handler, the else branch resolves a FrameworkElement by view name from the container, sets its DataContext to the message's view model and assigns it to InfoBarContent. The local holding it is called `v`. In the navigation visibility update, when the group or any of its children is hidden, the code picks either the first visible child or the first visible navigation item that has a visible child. It then stores that item's Name in currentMainViewName, and the local is called `o`. Neither name says what it holds. I'm renaming them to `view` and `firstVisibleItem`, which match what they hold. The FinishedSep case has a comment starting with an issue reference. The explanation itself still stands, so I keep it and drop only the tag, which means nothing to a reader without that tracker.

These are purely local renames plus one comment edit, so nothing outside these methods needs to change. I still need to check that neither new name clashes with an existing local or field in its method's scope. The assignments and conditions stay exactly as they are. That includes the existing behaviour when ResolveOptionalNamed returns null, since fixing that is not part of this cleanup. No new test is needed; the existing tests for info bar display and navigation fallback should keep passing unchanged, and a clean build confirms the renames are complete.